The GameSpy social network class no longer builds against the reworked server wrapper. The wrapper's login result enum now calls success `SUCCESS`, and the Grip query result type probably renamed its success value as well. Login and friend-invite lookup need to work again with the new names.

Today, after `WELBELIX.LocalUser.Login(networkId)`, the code checks the result against `WELBELIXServerObject.ErrorCode.NoError` before moving to `GServeGameSpyState.LoggedIn`. The rewritten `ErrorCode` enum has no `NoError`. It calls value 0 `SUCCESS`, and `WELBELIXAttribute.ErrorCode.None` is documented as matching it. I could add a `NoError` alias to the enum, but one name per meaning is cleaner. The Anonymous, GameCenter and Facebook login paths need the same edit, so I'll change all of them to compare against `SUCCESS`.

The friend lookup callback checks `GripNetwork.Result.HAVE_DATA`. That name is probably gone too, and `Success` replaces it. I still need to confirm that `Success` is really returned when rows come back. The existing shape guard stays in place: more than zero rows, exactly 3 columns. So a success with no rows still falls through to the no-records path. Tests should check that a good login reaches `LoggedIn`, and that a one-row, three-column result calls `SendFriendInvite`.